In the ZWGeo.Markers label-fitting check, a local variable is misspelled as "availableLenght", and a cast has needless parentheses around it. The code should read cleanly so that later edits to the fit test are easier and less error-prone. Behaviour must stay exactly the same.

The check clones eventInfo.Drawn as an MText and sets the clone's Rotation to 0. It takes the text width from the clone's GeomExtents max and min X. It compares that width with the distance from eventInfo.sp to eventInfo.ep and returns false when the text is longer. The logic is fine. The issues are cosmetic: the local "availableLenght" is misspelled, and the "as MText" cast is wrapped in parentheses it doesn't need. I'll rename the local to availableLength and update its one use in the comparison. Because it is a method-local, nothing outside this method can refer to it. I'll also drop the parentheses, which changes nothing about precedence since the whole expression is assigned.

I'm leaving the rest alone on purpose. That includes the missing space before the minus, and the lack of a null check after the "as" cast, which would throw if Drawn weren't an MText. Changing either goes beyond a pure readability edit. No new test is needed. Any existing test of the fit check should still pass unchanged, and it should keep pinning the strict "greater than" boundary, where text of exactly the available length still fits.